The graphics module code that arms and disarms zones from a reader, and the zone-drawing setup, is hard to read and fragile. Zone and reader numbers are wrapped in casts before they go to the central-command output helpers and the operator log, though they probably already have the types those calls take. The timer interval for drawing a zone is set from a name about symbols, not timing. Other files in the module have the same problem with casts and cryptic variable names. I want this cleaned up without changing what is sent, what is logged, or how zone drawing behaves.

Today, when a reader has zone info, the code looks up the matching tblZon by central and number. It then sends SetZonOff or SetZonOn through Connection.Instance, with zon.fltNr cast to int. On disarm it writes op-log entry 505 with the zone and reader numbers cast to short. On arm it writes 504 with no extra numbers. The manual arm and disarm paths further down send the same commands with the same int cast. The zone-drawing start disables comboBox4, sets drawZone, resets zonePoints and sets timer.Interval from IR_Symbol. That name is unclear for a tick rate and ties the interval to something unrelated.

The casts look redundant. The plan is to pass zon.fltNr and reader.fltNr straight to SetZonOff, SetZonOn and InsertOpLog, and to set the interval to a plain 100. Before I drop the casts I have to confirm the actual types of tblZon.fltNr and tblLasare.fltNr, and which InsertOpLog overload the call now binds to. If fltNr were wider than short, removing the short cast would either fail to compile or pick another overload, and that would change what gets logged. For the interval, I need to check what IR_Symbol holds now. If it isn't 100, the drawing timer would tick at a different rate. That needs a conscious decision, not an accident of cleanup.

The other files get the same kind of tidy-up. Temporary lists collapse into direct assignments to readerList, sektionList and zonList. Casts on tblSek.fltNr and tblCE.fltTyp go away. Names like sdc1, pollLista, db, ab, gLasare and the loop index tc become names that say what they hold. None of this should change the order of operations, for example fillSektionNr and fillZonePoints still running after their lists are assigned.

A test should pin down that arming and disarming from a reader still send the same serialized command for a known zone number. It should also check that the 505 log entry carries the same zone and reader values as before, and that 504 still logs only the action code. The zone-drawing timer should tick at the intended interval.